The Canadian claim code refers to the three billing programs inconsistently. Some forms use province names (Alberta, Ontario, Manitoba), others use program names in mixed casing (hLink, OHIP, MHSAL). The MHSAL claim form is one of the forms that still uses the province name. Please settle on one naming for these program types, based on the program names with consistent casing, and use it throughout, including in the MHSAL claim form. The patient lookup that returns an audit wrapper should also declare that wrapper as output only. Nothing about how claims behave should change.

The MHSAL claim form refers to its program type as `NORMETOAdmin.CadType.Manitoba` in four places. It uses it when a new `MHSALTransaction` is created and `getCanadaTransNumber` hands out its `TransID`. On closing, `checkCanadaTransExistsByTransID` uses it to decide whether to offer a save. When a stored transaction is closed, a fresh number is drawn for `ClaimNum`. And `saveCanadaTrans` uses it on the save path. The form also calls `admin.getPatient(..., ref wrapper)` twice, once to load the patient and once to write the registration number into the patient XML. In both places `wrapper` is set to null beforehand and only read after the call.

The root problem is naming, not behaviour. Other forms spell the same three types differently. The settings form branches on `Alberta`, `Ontario` and `Manitoba`, while the transaction list branches on `hLink`, `OHIP` and `MHSAL`. Anyone reading or adding a branch has to know that these name the same programs. I am standardising the enum on `Hlink`, `Ohip` and `Mhsal`. In this form that means replacing every `Manitoba` with `Mhsal`. The `getPatient` call sites switch from `ref` to `out` because the library now declares that parameter as output only. `getApptToday` elsewhere gets the same treatment, and `CNIArray` becomes `NORMETOArray` in another form.

The code points to a gentler option: keep the old members as obsolete aliases with the same values so nothing breaks at once. I am not doing that. The point is to end up with exactly one name per program. Removing the old members makes the compiler flag every remaining use, which is how I find call sites across the project, including files I would not otherwise think to check. Leaving `wrapper = null` in place before the `out` calls is harmless and keeps the change small.

The risk is in how the enum value reaches storage and the UI. If transactions or counters are keyed by the enum's integer value, renaming changes nothing, provided the new members keep the same underlying values. That still needs a look at the enum definition. If any code persists or compares `CadType.ToString()`, or parses it back from configuration, the rename would orphan existing rows or settings. I need to search for that before relying on the rename being purely cosmetic. `ComboCadType` probably displays the enum names directly, so users may now see the program names instead of province names there. That seems acceptable, but it should be confirmed.

A test should pin down that behaviour is unchanged. Create an MHSAL transaction and check that the number it receives continues the existing MHSAL sequence. Save it, and check that `checkCanadaTransExistsByTransID` with the MHSAL type finds it by that `TransID`. Also check that loading previously stored MHSAL transactions from the list still works after the rename. A second check should confirm that editing the registration number still updates the patient's "ac" entry now that the lookup uses `out`.